The insert-snippet command no longer offers the snippets in the configured snippet folder with the editor library the project now builds against. Users should again be able to pick any snippet saved as a .snippet file there, as the folder stands when they run the command.

Right now UnsafeExecute builds the provider's root folder with CodeSnippetFolder("Snippets", Parsing.Settings.SnippetFolder), leaving the disk read to that constructor. The same upgrade touches the lexer, the quick info provider and the breakpoint calls, so that path-taking form probably no longer exists or no longer loads anything. I'd rather not look for another loading overload. I will create an empty "Snippets" folder and fill it myself: list the *.snippet files in Parsing.Settings.SnippetFolder, load each with a CodeSnippetSerializer, and add every returned snippet to folder.Items. The folder is still rebuilt on each call, so edits on disk show up the next time the command runs.

If LoadFromFile returns Nothing for a file, I skip it instead of failing the whole command. Directory.GetFiles reads only the top level, so snippets in subfolders are not offered. It throws if the folder is missing, and I should check that the caller of UnsafeExecute handles that. A test should use a folder with two valid files and one unreadable file and check that the session lists the snippets of both valid files.